The level list breaks for players whose system locale uses a comma as the decimal separator. Ratings and difficulties from the server, such as "3.5", either fail to parse or give the wrong value. Levels that have never been played can also show a nonsense completion value. List entries should display correctly on every locale and for unplayed levels.

In ListEntryCode, the entry setup parses the rating string twice, once for ColourStar and once for the displayed rating, and parses the difficulty string. All three calls use float.Parse with no culture, so they follow the current thread culture. The server probably always sends dot decimals. On a comma locale that means an exception or a misread number. I'll pass CultureInfo.InvariantCulture to each of these calls, which pins the format to what the server sends and avoids swapping characters by hand. ModListEntryCode needs the same treatment for its Single.Parse calls.

The completion value is Mathf.Round of votes divided by lplays, times 100. When both are zero this is 0/0, which gives NaN. NaN fails both the "> 100" clamp and the "== 0" check, so the "?" difficulty fallback never fires. I'll map NaN to 0 right after the clamp so an unplayed level behaves like a level with zero completion. Votes over zero plays gives infinity, which the existing clamp already caps at 100. The votes and lplays parses stay culture-bound for now, which is probably harmless for integer counts. Tests should run under a comma culture such as de-DE with rating "3.5", and cover a level with zero votes and zero plays.